When items are sorted by category name, entries sharing the same CatName stay in arbitrary order, and when sorted by UniqueID, ties are never broken either. Each sort mode needs a working secondary key so ordering is stable and predictable.

In CompareTo, each SortPref case compares one field and, if the result is 0, tries to break the tie. The trouble is that the tie-breaker compares the same field again, negated. For CatName that gives -1 * 0, which is still 0, so equal category names never get ordered. The UniqueID branch has the same flaw. The fallback is dead code.

The fix is to fall back to the other field in each case. Under CatName the tie goes to UniqueID, and under UniqueID it goes to CatName. I keep the -1 factor, so the secondary key sorts descending. That was probably the intent of the negation. No other branches need changing.

A test should sort several items that share a CatName but differ in UniqueID, and check they come out in descending UniqueID order. It should do the reverse for the UniqueID mode as well. It should also check that items equal on both fields still compare as 0.